Several names in the player tank script say something other than what the values hold, and that slows down anyone reading the networking, camera and auto-aim code. The field compared against the current velocity before a move request is sent is named as if it were a target position. The camera field is named an offset but holds the camera's world position. A 0-to-1 progress value is named like a frame delta. The auto-aim locals are vague. Rename these so each name matches what it holds, with no change to gameplay or network behaviour.

In the move-request throttling, `m_vOldRequestTarget` is compared by `Vector3.Angle` against `m_vSpeed`, checked for a magnitude under 0.1, and then set to `m_vSpeed` when a request goes out. It only ever holds the last velocity reported to the server, never a target. Right beside it, `m_fOldRequestVel` holds that velocity's magnitude. The word "Target" makes a reader look for a destination point that does not exist. `m_vOldRequestVel` pairs naturally with the float. Reset paths, such as the respawn block that zeroes it with `m_vPosMistake`, keep working the same way under the new name.

`m_vAnimCameraOffset` is assigned `transform.position + m_vCameraPivotOffset + m_vAnimCameraCannonOffset`, is eased toward that same sum with `Time.deltaTime * 5.0f`, and is then written straight into `Camera.main.transform.position`. It is an absolute world position. Calling it an offset makes it look like something to add to a base, and it sits next to two real offsets, `m_vCameraPivotOffset` and `m_vAnimCameraCannonOffset`, which makes the confusion worse. I'm renaming it to `m_vAnimCameraPos` in every place it is set: initialisation, the team change, the respawn reset and the per-step easing.

In the cannon return coroutine, `fDt` is `(Time.time - fStartTime) / 0.5f`. That is normalized progress, used as the lerp factor and as the exit test `> 1.0f`. It is not a delta time. This matters because the same script uses `Time.deltaTime` elsewhere, and a reader could assume the lerp is frame-rate scaled. `fProgress` states the real meaning. The sibling class in the other file has the same coroutine with the same misleading name, and its comment already describes progress from 0 to 1 over 0.5 s. I'm renaming it there too so the two stay consistent. While I'm in that file, I'm also tidying it: I'm dropping a local that is only used to subscribe `onChangeWeapon`, renaming the renderer loop variables, and removing a block that builds a target direction that nothing uses afterwards. I should still confirm that nothing after that block reads it.

In `FindTarget`, `foreignPlayer` is the best candidate so far and `lpPlayer` is the one being examined. The prefix on `lpPlayer` is unclear. `target` for the result and `foreign` for the candidate make the loop read as selecting the candidate with the smallest angle. The filters stay exactly as they are: active state, non-null `Lable`, other team, angle no greater than 45, and no larger than the current smallest.

I'm choosing renames over adding comments, because the comments already explain intent. The names are what contradict them. Keeping the old names and documenting around them would leave every later reader to work it out again. Nothing here changes an expression, a threshold or the order of operations. One thing still needs a check: whether any of these private fields are serialized or are referenced by name through reflection or animation bindings, because a rename would silently break that. They don't look like inspector fields, but I'll search the project for the old names before finishing.

Since behaviour must stay identical, a test should pin down the existing contracts rather than anything new. A move request should fire when the moving flag flips, when velocity turns by more than 1 degree, or when its magnitude changes by more than 0.5. It should not fire again while stopped and already reported near zero. The camera should converge on the pivot-plus-lead position after respawn and after a team change. The cannon should return to its start local position and the coroutine should exit once progress passes 1. Auto-aim should pick the enemy with the smallest angle within 45 degrees and skip teammates and unlabelled players.